Printing the POS day-end/shift report fails when a terminal has more than one day-opening, pay-in or pay-out record for the period. The loops that print these entries take each label from the label table using the same position as the data row. The label table usually holds a single caption, so the second record throws an index-out-of-range error and the print is aborted. Each record should print with the same configured caption followed by its own value or remarks, whether there are one or many records.

In the print-page handler, each section of the report follows one pattern. It looks up a label DataTable, such as dtDayOpening, dtDayOpeningRemarks, dtPayIn, dtPayInRemarks, dtPayOut or dtPayOutRemarks, and reads a "FieldName" caption from it. It then loops over the matching transaction table, dtPOS_DayOpening, dtPOS_PayIn or dtPOS_PayOut. For every transaction row it builds a string from the caption plus the row's value and draws it with e.Graphics.DrawString. Right now both the caption and the value are read with the loop index i.

That is the fault. The label tables describe one field each. They are probably a layout or configuration lookup filtered to a single field, so they likely hold exactly one row. The transaction tables can hold any number of rows. At i = 0 everything works. At i = 1, Rows[i] on the label table goes past its end and raises an exception, so the report dies as soon as a second pay-in, pay-out or opening entry exists. Even if a label table did happen to have several rows, pairing the nth caption with the nth transaction would have no meaning. The caption is per field, not per record.

The fix is to read the caption from row 0 of the label table in all six loops and keep i for the transaction table. I considered moving the caption lookup out of the loop, since it is the same on every pass. That would be a bit cleaner. But each loop sits inside its own section block and the surrounding code declares the label variable inline. Changing the index alone keeps the edit minimal and matches the current style, and the cost of rereading one cell per row is negligible. Another option is to guard with a count check and skip the label when out of range, but that would silently drop captions the user configured, which is worse.

An edge case remains. If a label table is empty, Rows[0] still throws. That is the same behaviour the current code has on its first iteration, so it is not a regression. I expect the enclosing code probably checks that the label table has rows before entering each section, but that still needs a look. I also notice the y-position handling is inconsistent. Most loops set the y value from the previous section's position on every pass, so multiple records are drawn on top of one another at the same coordinate. The pay-in loop updates its y after drawing, and only from the remarks position, which has the same effect. That is a separate layout problem and I am leaving it alone here, though it is worth raising, because once the crash is gone, multi-record reports will visibly overprint.

Nothing else has to change for the crash fix. The six affected sections are the opening amount, opening remarks, pay-in, pay-in remarks, pay-out and pay-out remarks. Each gets the same treatment so the behaviour is uniform. Other sections of the report that follow this pattern should be checked, but the ones touched here are those that iterate over multi-row transaction tables.

A test should print a report for a terminal with two or more day-opening, pay-in and pay-out records against label tables holding a single row. It should confirm no exception is thrown and that every drawn string starts with the configured caption followed by the correct row's value. The single-record case should also be checked, to show the output is unchanged from today.